The microgrid constraints screen relies on bare helper names for restoring and saving its docking-tab layout, reading the UI configuration, validating the error log and showing grid tooltips. It also flags itself as changed by setting a `Dirty` flag after a microgrid is added or removed. Those bare references no longer sit well with the shared helper modules the sibling editor screens now call by full name. The screen should build cleanly and behave as it does today. After an add or remove, it should still be flagged so the user's changes are re-checked before saving.

Today `frmMGConstraints` calls `UIConfiguration`, `ApplyDockingTabLayout`, `ExtractDockingTabLayout`, `ValidateLog` and `HandleAllToolTip` with no qualifier. That only works if some import or module in scope supplies them. The sibling screens (`frmWNConstraints`, `frmSwitches`, `frmWaterPumps`) are moving to fully qualified calls: `Utilities.UIConfiguration`, `C1Common.Command.UtilFuncs` for the tab layout, `Common.Logging.UtilFuncs.ValidateLog` and `C1Common.UtilFuncs.HandleAllToolTip`. At least one of them is also changing its imports. So the bare names here are probably ambiguous or unresolved now. I'd rather name the exact module each call lives in than add another import and risk a different overload winning.

The change-flag setting is the other problem. After an add or remove, the microgrid handlers set `Dirty = True`. The other forms set the screen's state through an indexed property on `Me` instead, so `Dirty` is probably not what the base form expects any more. Here I switch to `NeedsChecks(False) = True`. I still need to look at what the `False` argument selects in the base class, and confirm it matches the intent of "something was added or removed, re-validate". Both the added and the removed handler need the same edit. In each, the undo-pack push and handler wiring stay the same, and the added handler still calls `SetConEditMicrogrid` afterwards.

On the tab layout, I keep the existing configuration key "frmMGListing:TabLayout" for both load and save. The comment is explicit that they must match, and changing only one side would silently lose saved layouts. Loading stays wrapped in its Try/Catch, so a bad stored layout still falls back to the designer layout. Saving stays unguarded, so any failure still surfaces in `OnFormClosing` or `OnBeforeSaveChanges`. The early return when the configuration is Nothing is kept in both paths. In `UpdateRowErrorIndicators`, `ValidateLog` must still leave `errLog` non-Nothing before `Merge` is called on it.

A test should open the form with and without a saved layout, and with a corrupted one, and confirm it loads each time. It should close the form and check that the layout round-trips under the same key. It should add and remove a microgrid and check that the form is flagged for checks and that undo reverts each step. It should check that row error indicators still merge into the returned log when no log is passed in. Finally, it should hover over the grid and confirm the property-description tooltips still appear.